The font cache check in FontUpdate hardcodes the completion marker name "complete.v1", while the download side defines that name in its own cache policy. If the two drift apart, finished downloads look incomplete. The check should use the same marker name as the download cache.

Right now the verification builds the object directory from cacheRoot, "objects" and the sha256. It then looks for "font.lpk" and a marker file literally named "complete.v1", and returns false if either is missing. The download code already owns the cache layout through CachePathPolicy, and I think it probably exposes the completion marker name as CompletionFileName. I need to check that this constant really equals "complete.v1". Otherwise existing caches would suddenly count as incomplete and trigger re-downloads.

I'll import Bribetro.LostArkManager.Download and read the name from CachePathPolicy.CompletionFileName instead of copying the string. Three of the other files are getting the same tidy-up, with fully qualified names replaced by using directives. "font.lpk" stays hardcoded here, since the install spec also passes it literally. A test should write a cache object with the policy's marker name and confirm the check accepts it. It should also confirm a missing marker or a missing payload still makes the check fail.